The silent print subsystem misspells a couple of identifiers. The private field holding the listener endpoint is named `_listnerEndPoint`, and the local variable for the print queue in `StartPrintQueue` is named `prntQueue`. These names make the code harder to search and read, and they invite more misspellings as the code grows. I'd like them spelled out properly, as listener and print queue. Runtime behaviour must stay exactly the same: the endpoint URL, log messages, heartbeat text and queue processing should not change.

The subsystem builds its listener address by joining `_listenerURL` with `Helper.ApplicationConfiguration.ListenerPort` and a trailing slash, then stores the result in a private string field currently called `_listnerEndPoint`. That field is read in several places: the "Listener End point" log line, the call to `InitializeApi.StartApi`, the "Print Listener Ready at" log line, and the heartbeat message sent on every loop while the token is not cancelled. Separately, `StartPrintQueue` constructs a `PrintQueue` into a local called `prntQueue` and calls `ProcessingQueue(token)` on it. Nothing is broken. The trouble is only the spelling, which sits awkwardly next to the correctly spelled `_listenerURL` on the line above the field.

I'm going to rename the field to `_listenerEndPoint` and the local to `printQueue`, and update every reference. Both are private to this class, so the compiler catches any reference I miss, and no other file should need edits. It's still worth a quick search of the project for the old field name to rule out reflection or string-based access, though that is unlikely for a private field. The local `printQueue` shares its name with the `PrintQueue` type apart from case. C# is case-sensitive, so that is fine, and it reads naturally.

I'm deliberately leaving the string literals alone: the log messages and the heartbeat text "Silent Print Subsystem running at " stay identical. Anything that parses logs or heartbeat status keeps working. I'm also not touching the `_SilentPrintConfig` casing or `_listenerURL`, because broadening the cleanup would make this harder to review and the request is specifically about misspellings.

A pure rename needs no new test logic. The build must succeed, and any existing test that starts the subsystem should still see the same endpoint string. That string is the listener URL plus the port plus "/", passed to `StartApi`, and it should appear unchanged in the heartbeat message.